Today the main NortaTor window offers only New, Open, Save and Exit. A user can see the tree but can do nothing with it. They cannot add a location, add an appliance, add or copy a measurement, delete items or move them. They cannot import older RBK 1.6 or 2.0 data, cannot export to CSV or XML, and cannot search for an appliance by id, inventory number, serial number or sorting key. These actions should be reachable from the main window's menus, together with a simple search bar. That makes the tool usable for day-to-day editing of a data file, not just viewing.

The main form's designer builds a menu strip with a single "Soubor" menu holding New, Open, Save and Exit. Under it are a split container holding the custom MWTreeView, a status strip, and the open/save dialogs for .isd files. Nothing in the form lets the user change the tree. The item work (adding locations, appliances from templates, measurements, searching through SQL) probably already sits in DataLayer, under the Polozky and Workers namespaces. It just has no way into the UI.

I want to add a second top-level menu, "Úpravy". It holds add location, add appliance from template, add measurement, copy measurement, create template from appliance, delete, cut and paste. The import and export entries go into the existing "Soubor" menu between Save and Exit, since they act on the whole file like the others there. Import gets its own OpenFileDialog filtered to *.rbk with an all-files fallback. Export gets a separate SaveFileDialog, so the .isd dialogs keep their filters and default extension. Each menu item is wired to a click handler in the code-behind. Those handlers go in the other partial file, where the logic (PridatUmisteni, PridatSpotrebic, the cut list that NacistStrom clears) already lives or is being written.

For search I could use a separate dialog, but a docked panel at the top is quicker to use and keeps the tree visible. The panel holds a drop-down-list combo for the field, a text box and a "Hledat" button. The combo items are Id, Inventární číslo, Výrobní číslo and Třídicí klíč. Their order must match the parameter array in the code-behind that maps to SQL.SearchSpotrebic, so I keep the order fixed here and set SelectedIndex to 0 in the constructor. That way a search never runs with no field chosen.

Docking order is the fiddly part. WinForms lays out docked controls in reverse z-order, so the last control added docks first. I add panelHledat to Controls just before menuStrip1. The menu then stays at the very top, the search panel sits under it, and the split container fills what is left below. I give the panel a height of 32. That is enough for the 23-pixel-high controls at y=4 and the 25-pixel button at y=3. The fields are declared with the rest so the code-behind can reach them.

The handler methods named in the designer have to exist, or the form will not compile. These are menuImportRBK16_Click through menuVlozit_Click and btnHledat_Click. The add and copy actions should reload the parent node and select the new child. A small list-picker form is needed for choosing a template. I also need to check that the tests can reach frmMain, treeView1 and Sql from outside.

Tests should drive the window as the menus do. Start a new file, select the root, add a location and an appliance from a template, then add a measurement. Then assert that the tree node text and image index come out right and that the new item ends up selected. Copying a measurement should leave the appliance with two measurement nodes, with the copy selected. Search, cut/paste and the import/export round trips deserve their own cases.